When "show author's profile" is turned on, the author block on an article page only appears if the URL carries an authorid parameter. Readers who open an article normally see no author at all. When the block does render, several parts are broken. The [author:contact] link produces malformed HTML and doesn't open the contact form. A resizing option on the profile-image token is never recognised. The profile image points at a path where no resized copy exists. The article's own author should be shown by default, with a working contact link and a correctly sized profile picture.

Right now the author block runs only when `Request.QueryString["authorid"]` is present and `StringHelpers.TryParseIntPrimaryKeySql` accepts it. On an ordinary article detail view there is no such parameter, so the whole block is skipped. I want the querystring to keep priority, but fall back to `GetCurrentArticle().UserID` when it is absent. Using `??` means the fallback applies only when the parameter is null. A present but unparsable authorid still shows nothing, and I think that is right. I still need to check that `GetCurrentArticle()` always returns an article in every code path that reaches this block. The lookups behind it also have to actually work. `SelectDnnUserId` and `GetAuthorProfileAndUserInfoFromCache` currently throw `NotImplementedException`, so they need real queries against the author profile table.

The contact link is built as `href='javascript:openSimpleModalFromIframe_…('…', '…', …);">`. The attribute opens with a single quote, and the JavaScript arguments inside it are also single-quoted. The verbatim string then closes the attribute with a double quote. The first inner apostrophe ends the attribute and the markup falls apart. Switching the opening delimiter to an escaped double quote makes it match the `"">` closing, and the single-quoted JS arguments can stay as they are. The send handler on the other side decrypts the base64 value that this link passes in. I am keeping the encryption call and its argument untouched so that value round-trips.

The resizing parse takes `Substring(IndexOf("resizing=") + 8)`. "resizing=" is nine characters, so the extracted value keeps the leading "=". `ProfileImageResizing == "tocrop"` can then never be true, and neither can a "tofit" check. The offset should be 9. The following `Substring(0, IndexOf("]"))` is fine once the start is correct.

The image URL is hand-assembled from `sharingInfo.HomeDirectory`, "authors/", the user id, width and height concatenated, a suffix, the module id and "_jpeg/". That probably doesn't match where resized copies are actually written. Rather than patch this ad hoc format, I'd build the path with the same helper the rest of the news code uses for resized images. That means `NewsData.ResizedImagePath`, given the "authors/" + user id folder, the width and height, and the proportional mode when the token asks for "tofit". It also takes the source image made relative to the home directory through `NewsData.RelativeToHome`. The `fileExtention` suffix computed just before no longer feeds the URL. I'll check that the code producing the resized files agrees with this layout. I'll also check that the separator between the home directory and the helper's result doesn't double up.

Tests should cover four things. An article page without authorid shows its own author, and an explicit authorid still wins over the article's author. The rendered contact anchor is a well-formed double-quoted href, and clicking it reaches the send handler with a decryptable value. A token containing "resizing=tocrop]" yields exactly "tocrop". The image src for both "tocrop" and "tofit" equals what `ResizedImagePath` returns for the same inputs.